Our test classes each carry their own helper for pulling out what the player printed after the nth run of a command, up to the next command. HomeTests has one, SearchTests has another, ShareTests borrows one from ARTests, and ScanTests uses a different helper again. They differ in small ways, such as the failure message, how the slice is computed, and whether log lines are kept. That makes assertions harder to trust and to compare across suites. I want one shared helper, with one text-counting helper next to it, used everywhere, so every suite slices player output the same way.

Today the "output of the nth command" logic exists in several places. HomeTests has a private After that walks IndexOf for "> " + command + "\n" nth times and asserts a hit with "no command …". It then skips the command text and the three surrounding characters, and cuts at the next "\n> ". The trick of prefixing "\n" to the rest makes an immediately following prompt count as the end. SearchTests.Part repeats the same walk with its own message, "no output for …", then drops lines that start with "[log]". ShareTests reaches across into ARTests.Part. ScanTests calls Output.Block, with and without an nth argument. There are also two different Count helpers: a Regex.Matches one in HomeTests and a length-difference one in SearchTests.

The cause is drift, not one bug. Each suite grew its own copy. A reader cannot tell whether a Contains check against one suite's slice means the same as one against another's. A test class depending on a sibling test class for a utility, as ShareTests does on ARTests, is also a poor shape. I'm putting the canonical slicer on the AppRun harness as a static Part(output, command, nth = 1), next to Play, because every test already has that type in hand. A shared Count goes there too. I considered extending the existing Output type instead, since ScanTests already uses Output.Hidden from it. I prefer AppRun because ShareTests and SearchTests already treat Part as the name and shape of this operation, and nothing else in Output is needed for slicing.

The semantics I have to preserve are these. The match is on the full line "> " + command + "\n". That means "show Canvas/Scan_UI" must not match "show Canvas/Scan_UI/go_back_btn", and "show Canvas/Product_Detail_UI" must not match its product_Name child. Occurrence counting is 1-based. A missing command fails loudly through an assertion rather than returning an empty string, which would make DoesNotContain checks pass vacuously. When the command is the last one, the slice runs to the end of the output. ShareTests also passes commands like "show HorizontalCanvas#1". Whatever that suffix means, the shared Part must treat it exactly as ARTests.Part did, so I need to check that before deleting anything.

SearchTests keeps its own Part as a thin wrapper, because stripping "[log]" lines is specific to it. It delegates the slicing to the shared helper. HomeTests loses After, its private Count and the now-unused Regex import. ShareTests switches every ARTests.Part call. In ScanTests every Output.Block call becomes AppRun.Part, including the Note.Trim() calls with nth 1, 2 and 3. The Output.Hidden checks stay as they are. I still need to compare Output.Block's exact behaviour with the shared Part. If Block trimmed differently or included the command line, an assertion like the one on "[device] Camera stopped" could change meaning.

For Count, the two versions agree for non-overlapping literal substrings. I'll use one of them and make sure callers such as the single CellStoreSearch(Clone) check still see the same numbers. After the switch, ARTests.Part and Output.Block may have no callers left. Whether to delete them depends on the files not touched here.

The tests that matter are the existing assertions themselves, which should all still pass unchanged in meaning. A direct check of the shared Part is also worth having. It should cover the nth occurrence of a repeated command, a command that prefixes a longer command, a command at the very end of the output, and a missing command producing a failed assertion instead of an empty slice.